In the sector-writing loop of the galaxy generator, the two locals that hold a sector's computed space position have the opaque names `_sp1` and `_sp2`. That makes it hard to tell which one is the X coordinate and which is Y. This matters most where the gate lines add `_gny` to one and `_gnx` to the other. I'd like these locals given clear names, with the generated output left exactly as it is.

The loop computes two coordinates for each sector. The first is `_ogOffsetX + xc * _offsetDistX`. The second is `_ogOffsetY - yc * _offsetDistY`. It writes both into the 0x2002 line and then passes them into `CreateGateLine` for every gate, with the gate nudges added. The names `_sp1` and `_sp2` say nothing about which axis each value is on. That is a real trap here, because the nudges cross over. `_gny`, which is derived from the y difference, is added to the X value, and `_gnx` is added to the Y value. The nearby comment says this on purpose. With numbered names, a reader can easily "fix" the crossover by mistake or misread it.

I'll rename them to `_spaceX` and `_spaceY` and update all four uses: the declaration, the format arguments and the two `CreateGateLine` arguments. I'll keep the crossed pairing, `_spaceX + _gny` and `_spaceY + _gnx`, exactly as it is, so the new names make the existing comment readable rather than changing any behaviour. Both locals are declared inside this loop body, so nothing outside it should reference them. A quick search for other uses is still worth doing. A test or output comparison should show byte-identical generated text before and after, including the example cell (2,1) at -16433, 24776 and the gate offsets for non-adjacent gates.